When a saved player is loaded, empty entries end up in the lists of completed main objectives, stages and tutorials. This happens for example when a stored list is blank or has stray '@' separators. The completed counts come out wrong, and the objective list may pick up a bogus lookup result. Loading should keep only real reference IDs so that saved progress restores accurately.

The loading code splits aPlayer.completedMainObjectiveList, completedStageList and completedTutorialList on '@' and adds every piece, skipping only duplicate stages and tutorials. String.Split keeps empty segments, so an empty string or a leading, trailing or doubled '@' produces "" entries. For stages and tutorials the Contains check only stops duplicates, so one "" still gets added. For objectives each piece goes straight through gameData.getObjectiveByRefId, and with "" that probably returns null or something meaningless, which then gets added to completedMainObjectiveList.

I'll skip empty segments inside each loop with a check against string.Empty rather than switching to StringSplitOptions.RemoveEmptyEntries. That keeps the loops in their current shape, and the three fixes match each other. Non-empty IDs behave as before, and the duplicate check on stages and tutorials stays. The save round-trip test should record the counts of completed objectives, stages and tutorials, so any stray empty entry shows up as a changed count.